The configuration dialogs compare device types by casting both sides to int, because the device's type and the subtype list are separate enums that only match by number. The same int casting is used for CRC polynomials, parity and stop bits. The new-product check uses the raw numbers 0x5104 and 0x3514, and the Auto RTS setting uses a bare 3. The Biphase check also tests the same condition twice. I want these comparisons written against named, typed values, so that a mismatch in the enums fails to compile instead of quietly selecting the wrong items in the lists.

In the dialog code, `m_device.DeviceType` is cast to int and compared with `(int)SeaMacDevice.DeviceSubtype.SubtypeSeaMacAx` and `SubtypeSeaMacAxPci`. This happens in three places: when filling the clock encoding list, the idle mode list and the CRC polynomial list. A comment admits the reason: the device type and the subtype list are separate enums that line up by number. The CRC loop also casts `crcPoly` and `SeaMacDevice.Crc.CRC16` to int, although both already have the same enum type. The Biphase test in the clock encoding loop is an `||` of two identical `Enum.Parse(...).Equals(Biphase)` expressions. That is harmless but misleading, because a reader expects the second operand to test something else.

The risk is quiet drift. If one of the two enums is renumbered or reordered, every int comparison keeps compiling and simply picks the wrong devices. The Ax-only Biphase option, the idle modes and the CRC16 exclusion for async framing would then be offered or hidden for the wrong hardware. The preamble-pattern check in another dialog has the same weakness in a worse form, with the raw numbers 0x5104 and 0x3514. The Auto RTS handling compares `RtsControl` against a literal 3 in two places.

My approach is to compare `m_device.DeviceType` directly with `DeviceSubtype` members and to drop the casts and the comment that excuses them. This only compiles if `DeviceType` is typed as `DeviceSubtype`, or can be compared with it without a cast. That change belongs to the device class, and I still need to confirm it lands alongside this one. I could have kept the casts and added a comment or an assertion tying the two enums together. But that keeps the numeric coupling the casts were hiding, and the compiler still cannot help. For the preamble check I use named `Subtype5104` and `Subtype3514` members instead of hex literals. For RTS I use one named constant for the toggle value, shared by both places that read it.

For `SelectedIndex` on the parity and stop-bit combo boxes, I drop the `(int)` casts on `m_commCfg.Parity` and `m_commCfg.StopBits`. That only compiles if those properties are now int-valued or convert to int implicitly, so I need to check the configuration type. The index-equals-value rule does not go away. The comments next to those assignments stay, because reordering the items in either list would still select the wrong entry.

The remaining edge cases are small. Collapsing the duplicate Biphase operand cannot change behaviour, since both sides are the same expression. The `crcPoly != 0` filter stays as it is, so the zero polynomial is still never listed. The async-framing exclusion of CRC16 keeps its exact meaning, now compared as enum values. In advanced mode the device checks are skipped, as before. The comments about Auto RTS being ticked only for value 3 still describe the behaviour correctly once the constant replaces the literal, as long as the constant holds 3.

A test should pin down a few things. For SubtypeSeaMacAx and SubtypeSeaMacAxPci in basic mode, the clock encoding list includes Biphase, and for another subtype it does not. The full idle mode list appears for the Ax subtypes or in advanced mode. For Ax devices, CRC16 is missing from the polynomial list only under async framing. Loading a DCB with `RtsControl` of 3 ticks Auto RTS, and any other value leaves it unticked. The parity and stop-bit boxes show the entries matching the stored values. Preamble pattern changes are allowed only for the 5104 and 3514 subtypes.